The Oracle connect strings built by both Oracle client classes are wrong in two ways. The host name is also written into the SERVER field of connect_data, where Oracle expects a server type. The user and password are inserted raw, so a password containing a semicolon or a quote breaks the string. The connect strings should use a dedicated server, and credentials with such characters should come through intact.

At present, both OracleClient and OracleGsqlClient fill one format template with string.Format. The template puts {0} into both Host and SERVER, and it places {2} and {3} straight after "User Id=" and "password=". SERVER is meant to name the server mode, not a host, so I am fixing it to DEDICATED and removing the user and password placeholders from the template. The other option is to keep string.Format and escape the values by hand. That is easy to get wrong, and DbConnectionStringBuilder.AppendKeyValuePair already quotes values that hold separators or quotes and leaves plain values as they are. So I format only the Data Source part, append "User Id" and "password" through that helper, and end with the trailing semicolon so that simple credentials give exactly the same User Id and password text as before. I am also updating the doc comments that describe the placeholders, because they no longer match.

The test's expected string has to switch to SERVER=DEDICATED for both clients. With plain "u"/"p" credentials, the output should still equal that literal exactly, which checks that no quoting is added unnecessarily. I also want one round-trip check per client. It builds with password "p;x", parses the result back with DbConnectionStringBuilder, and asserts that the "password" key reads "p;x". That confirms the semicolon is quoted and does not split the value.